There is no test today showing that an LED colour priority tied to an FIA flag lights up while the game reports that flag and goes dark once the game clears it. The only engine-level test that stands up the game-data mediator scene is the gear text test, and its setup is locked inside that single test. Flag-driven LED colours are something drivers see, so a regression there would go unnoticed. What is wanted is a test covering the red flag case, built on the same scene setup the gear test uses.

Right now `TheGearTextShowsTheGearTheGameSends` does everything in one method. It resets `EngineHost`, creates the log file manager, version holder and quit manager that GlobalData's static start needs, then adds a `GameDataMediator` and sets its private maps by reflection. Only Gear is mapped to `KeyShort.Gear`, and `listFiaFlagMap` is left empty. After that it activates the object and points the singleton `Instance` at it. With an empty flag map the mediator probably cannot turn `GameDataIdentifier.Flag_RED` into `FIA_Flags.RedFlag`, so a flag-bound priority would never read as active in this scene.

I'm going to move that setup into an `internal static` method, `GameDataScene`, on the same test class. The gear test then calls it first and continues exactly as it does now. The new LED flag test class in the same "Engine" collection can call it too, rather than copying about thirty lines of reflection wiring that would then have to be kept in step. I'll also add a single entry to `listFiaFlagMap` mapping `Flag_RED` to `RedFlag`. That entry shouldn't affect the gear test, since the gear test never touches flags, but I should still check that the mediator's start doesn't behave differently once the flag map is non-empty.

The new test should pin down several things. While the red flag is set true, a red-flag priority becomes active, reports its priority level of 200, and returns its override colour. After a frame, with the flag set false, it is no longer active. Connection state and `SimRunning` are global, so the test has to restore them in a `finally`, and it has to reset `EngineHost` so that later tests in the collection start clean.